A meeting that happened yesterday still appears as not finished. It shows "-1" days left through the singular "day left" text. Any meeting dated before today should be shown as finished, so users never see a negative day count.

Right now the days-left text takes WhenDateTime, or DateTime.Now when it is null, and strips the time of day. It only returns StateMeetingEnum.GetStateFinishedText() when that date is earlier than DateTime.Today.AddDays(-1). A meeting dated yesterday gets past that check, so ts.Days comes out as -1. Because the test is ts.Days <= 1, it lands in AppResources.MeetingDayLeft and prints "-1". The comment there even describes this as the intended behaviour, but showing a negative remaining count makes no sense. The fix is to compare against DateTime.Today instead.

I'd rather move the finished threshold than add a separate negative check on ts.Days. That way there is one boundary and one meaning: any date before today is finished. After the change, the singular branch only ever sees 0 or 1, and the comments need updating to match. Today stays at "0" and is not finished, because the time is dropped. Tests should pin down three cases: yesterday gives the finished text, today gives 0, and tomorrow gives 1.